The comments in the altitude label view model name enum values that do not exist. They say "Altitude" where the code checks ActualObjectTypeEnum.PointObjects, and "Simple label" where the code checks LabelTypeEnum.Text. These notes cover the text-size validation, the HasErrors refresh, sample editing, smart-placement availability and layer errors. Anyone reading them will hunt for values that are not in the code or misread the rules. The comments should use the real enum value names, and behaviour stays exactly the same.

In this view model, several rules depend on the object type being ActualObjectTypeEnum.PointObjects. The TextSize validation fires only for that type. The ActualObjectType setter raises TextSize and HasErrors again because the layer's errors count only for that type. CanEditPlacementSamples requires that type together with IntelligentPlacementActive. The HasErrors override adds Layer.HasErrors only for that type. IntelligentPlacementAvailable is false only when LabelType is LabelTypeEnum.Text and TextOffsetEnabled is off. The comments on these members say "Altitude type" and "Simple label" instead. Those names do not match the conditions below them, so the comments have drifted from the enum members the code uses.

The fix is to change only the comments so each names the value actually tested. Altitude becomes PointObjects in the validation note, the setter note and the CanEditPlacementSamples and HasErrors summaries, and Simple becomes Text in the IntelligentPlacementAvailable summary. I could also reword the comments around user-facing descriptions, but describing the enum values as they appear in the comparisons is the least ambiguous choice. I leave the conditions and messages as they are, because the behaviour is correct and only the wording is wrong.

The same drift probably appears elsewhere in the library, and those comments need the same treatment. The altitude drawing view says Equal where it means ZeroTypeEnum.Zero and "point" where it means the Text label type. The common elevation view model says Altitude for DesignMarkEnum.FixedValue. The point view uses Reverse/Interior for AlongTheUserAxes/AlongTheCurve and Complete for Callout. The line view uses End/Mid/Start for Inside/ToThePoint/Outside and "plan labels" for Callout. There is nothing new for a test to pin down, because no logic changes and the project only needs to build as before.